The test harness captures what the host prints through a synchronized writer, but tests read that captured text straight from the underlying string buffer without any locking. The plugin connector writes from a background thread, so a test can read while a write is half done, which risks flaky assertions or exceptions. Reading the captured output should be as thread-safe as writing it.

Today the constructor wraps the StringWriter in TextWriter.Synchronized and hands that wrapper to Host.Output, while the connector runs Connector.Connect on a background thread. All writes go through the wrapper and are serialized. The Output property, however, calls _output.ToString() directly on the inner StringWriter. That reads its StringBuilder with no synchronization while another thread may be appending to it. A separate lock object of my own would not help, because the host's writes never take it. The synchronized wrapper serializes its members by locking on the wrapper instance itself, so the fix is to keep a reference to that wrapper and take the same lock around the read. Then reads and writes exclude each other.

The SampleHub helper in another test file has the same pattern with HubServer.Output, so it gets the same treatment. Nothing else in the harness reads the buffer directly as far as I know, but that needs a look. A test for this would have one thread keep writing through the wrapper while another polls Output, and it should see only whole lines and no exceptions. Such races are hard to pin down reliably, so the real goal is removing a source of flakiness.